On Mono, the compressor "add" dialogs close the moment Accept is pressed. This happens before the click handler has saved the entry, so a good entry can be lost, and a rejected one cannot be corrected. The tests only hide this by setting DialogResult.OK themselves. Accept should close the dialog only after a successful save, on both Mono and Windows.

Today btnAcceptType1, btnAcceptType2 and btnAcceptType3Charac carry DialogResult.OK in the designer. The FormClosing handlers cancel an OK close while _xDataValid is false. Under Mono the button's own DialogResult starts the close before the Click handler runs, so FormClosing sees _xDataValid before the save has happened. The tests work around this by assigning f.DialogResult = DialogResult.OK after PerformClick. That masks the bug rather than checking that the dialog closes by itself. I'll remove DialogResult from the three accept buttons and have each click handler set DialogResult = OK at its end, only when _xDataValid is true. This closes the dialog after the save on both platforms. The FormClosing guard stays as a second check. Cancel and the close box are unaffected.

The tests then must not force the result. Instead they should check, a moment later on the UI thread, whether the dialog is still visible. I'll add a helper, Ui.Later, that runs a check after a one-second timer. If the dialog is still open, it records "still open" in messages and cancels so the test does not hang. The test should pin down that a valid Accept leaves no "still open" message and that the entry reaches the grid.